The TriggerTest sample form has no automated coverage, so it can stop working without anyone noticing. Two of its behaviours matter and need to be pinned by tests. First, editing the trigger script on the form and pressing Update must store that script where the service actually runs it, so that a client calling GetMessageStatus for TriggerTest gets the edited answer. Second, pressing Test must cope with a refused login, still ask for the message status, and show the answer, both when logged out and when logged in. Any test that edits the stored trigger must put the database back afterwards.

The client test class already drives forms and ActiveX helpers against the rwstest service, using the Sql, Session, Client and ForgetCached helpers. TriggerTest.TestTriggerForm has no test at all. I am probably right that its Update button writes the text box contents to the Triggers table. Its Test button logs in through AxRWSClient and then calls GetMessageStatus. Nothing checks that the saved script is the one the service executes, or that the form survives a failed login.

For the update path I read the stored Code row first. I check that the script box contains the " is read." literal and change it to " is read again.", then click ButtonUpdate. After that I assert two things: the row now holds the new literal, and a client with a real session gets "Trigger: message abc is read again." back for "abc", with status 0. Checking only the table would miss a service that keeps serving a cached trigger. In a finally block I write the original code back and call ForgetCached("rwstest_triggers"), so later tests do not see the edited script, whether from the table or from the service's cache.

For the Test button I turn off IsShowLoginWindow so no modal login dialog blocks the run. The form probably reports through message boxes, so a 200 ms WinForms Timer closes any open form other than the one under test and counts how many it closed. The first click has no session and should end with ErrCode 300. The form should still show one answer box even though the login was refused. Then I give the control a valid session, set IsLogin, and click again; that should give ErrCode 0. I expect exactly two boxes overall, one per click. If the form skipped the status query after a refused login, the count would come out wrong and the test would catch it.